The metagame part of Player carries long XML doc comments: a multi-sentence class summary and summaries on nearly every member, from the step and exchange-operation events to the spending, random-value and parcel helpers. Most of them only restate what a short method body already says, and each one is a sentence that has to be kept true by hand. Reduce this file's documentation to a brief class summary and let the member names and bodies speak for themselves, so the comments cannot drift from the code. Behaviour must stay exactly the same.

Today the metagame half of Player opens with a summary that lists diamonds, daily tasks, the blessing, chests, saved random values and unconfirmed exchange operations, and says the host steps timers each frame while a loaded game catches up on elapsed time. Below it, onStep, onExchangeOperation, hostBehaviour, pendingExchangeOperations, GetFaction, SpendDiamonds, Spend, both GetRandomValue overloads, AddExchangeOperation, ConsumeParcel and ConsumedParcelsJson each have a one-line summary.

Reading them against the bodies, most add nothing. pendingExchangeOperations simply returns the count of _exchangeOperations. SpendDiamonds visibly refuses when amount < 0 or amount > diamonds. The float GetRandomValue returns (x >> 8) / 16777216f, which is plainly in [0, 1). The integer overload returns min when max <= min and otherwise clamps to max - 1. ConsumeParcel checks _consumedParcels.Contains(id) before adding. A reader learns the same from the few lines under each comment, and the comment is a second copy that can go stale. The class summary is the worst case: it names a list of systems and a catch-up behaviour, and that list has to be edited every time the partial class grows or loses a piece.

I could instead rewrite the comments to be more precise, but that keeps the maintenance cost and the drift risk. The other option is removing the class summary as well, but one line saying this partial is the player's metagame is still useful, because the class is split across files and the summary tells a reader which slice they opened. So I keep a single short class summary and drop the member summaries. The same trimming is probably wanted in the other partial of Player and in nearby classes, and I expect to apply it there too, shortening rather than deleting where a summary still says something the code does not show on its face.

Nothing executable changes here. The constants, properties, events and method bodies stay as they are, including the bounds in SpendDiamonds and Spend and the random-stream arithmetic. The only edge case is tooling: if the project builds XML documentation with missing-comment warnings treated as errors, removing summaries from public members like SpendDiamonds or GetRandomValue would break the build. That setting still needs a look before I commit to dropping them entirely.

Callers relied on some of those sentences as contract, for example that GetRandomValue(purpose, min, max) returns min on an empty range, or that ConsumeParcel returns false for a repeat id. Those guarantees live in the code and should live in tests rather than prose.

A test should therefore pin the behaviour the deleted sentences described. The float GetRandomValue stays in [0, 1). The integer overload returns min when max <= min and otherwise never reaches max. SpendDiamonds and Spend return false without touching the balance for a negative or unaffordable amount. ConsumeParcel returns true once and false on the second call with the same id. Beyond that, the check is that the project still compiles cleanly with no new documentation warnings.